The field holding the thread that drains the received-bytes queue is called `_processProcessRxBytesQueueThread`, with "Process" doubled. That stutter makes the name harder to read and search for. It should match the `ProcessRxBytesQueue` method it runs, with no change in behavior.

Right now a private field `_processProcessRxBytesQueueThread` is declared next to `_cleanMessageDictionaryThread`. In the UDP receive routine, which casts its parameter to `UDPState`, the field is assigned a new `Thread` over `ProcessRxBytesQueue`, and that thread is started with a `ConcurrentQueue<Byte[]>` before the `while (!_shutDown)` loop begins. The doubled "Process" looks like a typo. The sibling field names the work it does plus "Thread", so I'll rename this one to `_processRxBytesQueueThread` to follow the same pattern.

The field is private, so the rename only has to cover this file: the declaration and the two uses where it's created and started. I'll still search the file for any other reference, for example a Join or Abort during shutdown, so nothing is missed and the file compiles. Runtime behavior doesn't change, so no new test is needed. A successful build and the existing receive-path tests passing are enough.